When a looping Yamato mail-number range is used for more records than the range holds, the next number stored for it falls outside the range after a run. A looping range should wrap round as many times as the record count needs, and its stored next number should always stay between its minimum and maximum, including for a one-number range.

For a looping range, the code adds F_Count to D_NO. If the result passes D_MAX, it pulls it back once with D_NO - D_MAX + D_MIN - 1. That subtraction only removes one range length. So when D_NO passes D_MAX by more than the range size, the stored YMT_NO is still above D_MAX. With a range of 500 to 500 starting at 500 and three records, it would store 502. The fix is to compute the position inside the range by modulo: (D_NO - D_MIN) Mod (D_MAX - D_MIN + 1) + D_MIN. It gives the same answer as before when there is only one wrap, so the comment's 95/100/1 example still comes out at 5. It also handles any number of wraps. Because D_NO > D_MAX and D_MAX >= D_MIN, the dividend is positive, so VB's Mod sign behaviour doesn't matter. A D_MAX below D_MIN would break the divisor, so I still need to check that ranges are validated elsewhere.

The same formula appears for both F_SEQ1 and F_SEQ2, and both need it. The test should use a one-number looping range with several records. It should assert that each record is numbered from that range and that YMT_NO stays at 500 afterwards.